The BuyVarStep auction type cannot be traded through the TorgView window. Its lot no longer carries what its control panel and menu need: the minimum and second-step prices, the two steps, the start time and step timers, the acceptance and ending times, and the lot's ID for dispatching. The panel therefore cannot fill its labels from the lot it was given. "Уменьшить шаг" also cannot reach the lot's published path. The lot built from auction data should hold all of these, so the panel shows them and bidding runs to the lot's end.

The lot constructor already assigns Price, Step1 and Step2 from the row's value arrays, and it takes more values further down. It relied on these members coming from the shared lot types reached through the AuctionPlusCommon using, which I am dropping. The control is moving off TorgForm.AuctionPublic.LotArr[LotNumber] and View.LLot and onto its own Lot. It then reads MinimumPrice, PriceAcceptedTime and the steps from that lot. It also needs the lot's ID for Dispatching.ObtainPath and sets ActualEndingTime when a bid ends the lot. Those members have to live on LotBuyVarStep itself.

I declare them on LotBuyVarStep rather than the common Lot because they belong to this auction type only. Price is the awkward one, since the constructor assigns it. I hide it with a new property whose getter returns base.Price and whose setter writes StartPrice. That way the existing assignment seeds the start price, and reads still follow the base lot. ID comes from the row's LotID. I also keep the AuctionData, which has no value for a lot made by CreateLot. DateTimeSecondStep is TimeStart plus TimeStepSec1 seconds. GetTimeToShow returns the first step's seconds for index 0 and the second step's otherwise. The int and decimal arrays hold two entries, matching the rows. The row editor must also give a new row two-entry value arrays, or the constructor's [0] reads fail on freshly added lots.

A test should build a row with a start of 10:00 and a first timer of 60 seconds. It should check that the labels show the minimum price, the second-step price, the steps, the timers and "10:01:00". It should check that accepting records the bidder and that declining lowers the step. After no bidders the lot closes with both buttons disabled. A second test should check that the "Уменьшить шаг" item dispatches to the path for the lot's ID.